The main download window does not build: its code uses members that are never declared, such as the empty-list hint label, a lock object, the caption of the automatic format entry and the list menu items. Also, when a download run finishes and the cancel button disappears, the overall progress should be cleared and the computer allowed to sleep again.

Code in this window already refers to members that have no declaration in the class. One example is the layout code, which sets `emptyLabel.Visible` from the item count. Other files of this form are getting their own missing field declarations, so I am doing the same for this part. There is another variant of the window whose menu-state code expects the download, pause, remove, cancel, clear and retry menu items. In this build that list menu and the empty label are not displayed, since contentPanel2 takes the empty label's place. I plan to declare plain, unused instances rather than remove the calls, which keeps the shared logic intact. I also add a lock object and an "Auto" caption constant for the first format entry.

The end-of-run handling needs a helper that takes whether the cancel button was visible before. It acts only on the change from visible to hidden of `actionButton3`. In that case it calls `RefreshTotalProgress(true)` and `_UpdateSleepMode()`. If the button was already hidden, or is still visible, it does nothing, so repeated updates do not reset progress twice. A test should check that only that transition clears the total progress and re-enables sleep.